The twist handling stores the last non-zero twist angle through a needless local alias of GestureState, which hides where the value ends up. LastTwistAngle should be written directly on this.GestureState, so it plainly reaches the state that TwistEnd later reads.

Right now the twist branch copies this.GestureState into a local named state, picks zoom (the current twistAngle or the previous LastTwistAngle), and assigns it through that local. If GestureState is a class, the local is just a second reference and the write already lands on the shared object, so this is only tidying. If it is a value type, though, the write goes to a copy and is silently lost, so TwistEnd would never see the latest angle. I still need to check which it is. If it is a struct exposed as a property, the direct assignment would not compile and would need a different fix.

Writing directly to this.GestureState.LastTwistAngle is correct in both cases and matches how the surrounding code already reads the same members. It fits the other small cleanups of aliases and literals made in this pass. A test should run a twist whose angle then drops to zero and check that TwistEnd carries the last non-zero angle.